The stream traits-per-reach report gives wrong counts. It drops the first census record of every step and never writes the last step at all. It also mixes in census records from other populations and from steps outside the requested start–stop range. The report should count only the chosen population's census within the steps asked, including the final step.

Right now the loop adds records to rows until a record's Step differs from the current Step. Then it writes out the accumulated sites, clears rows, updates Step and hits continue. That continue throws away the record that opened the new step. When GetNextRecord returns null the while loop simply ends, so whatever is still in rows for the last step is never written. Nothing in the loop checks lfc.PopId against popId or checks the step against start and stop, so an eel's record lands in the fish report.

I'll skip non-matching records up front, before the step-change check, so that out-of-range or foreign records never trigger a flush. I'll keep looping while rows is non-empty after the reader runs dry, flush on a null record and then break. I'll also drop the continue so the opening record falls through into the accumulation branch. A test should build a log with fish plus an eel record in step 1 and a fish record in step 2, ask for steps 1 to 1, and expect a single data row counting the two fish at their site.